When a note is anchored to a text range, its reference should come from the resource's reference milestone indexes. Today the filter picks milestone indexes by a default kind. That can choose the wrong indexes or none at all, so the note gets a poor reference or no reference.

The code takes a text range's resource and walks its MilestoneIndexes. It drops generic and hidden data types, orders what is left with MilestoneIndexPriorityComparer for that resource ID, and uses the first index that yields milestones inside the range. The problem is the kind test. It compares mi.Kind against ResourceMilestoneKind.Default. The comment says the candidate indexes are reference milestone indexes, so the filter should ask for that kind explicitly. The type of Kind also appears to be ResourceMilestoneIndexKind, not ResourceMilestoneKind. The fix is to filter on ResourceMilestoneIndexKind.Reference.

I keep the rest of the chain as it is. That covers the generic and hidden exclusions, the priority ordering, and WhereNotNull. Whether other callers still use the old enum needs a look. A useful test would take a resource that has both reference and non-reference milestone indexes, and check that the note's reference comes from the highest-priority reference index.